When a custom font is resolved the first time, any style it determines (bold, italic and so on) is applied. Later views that use the same font get the cached typeface but lose that style. The same font should render with the same style every time, whether or not it was already cached.

FontResolver keeps a static Typefaces dictionary keyed by the typeface value. On a cache miss it calls CreateTypeface with the caller's style by ref, so creation can adjust the style. On a cache hit it returns the stored Typeface and leaves style untouched. So the style side effect only happens for the first view that loads a given font. I'll add a parallel static Styles dictionary and, on a hit, copy the cached style back into the ref parameter.

On a miss I won't pass the caller's style straight through. I'll pass a sentinel, (TypefaceStyle)(-1). If CreateTypeface changes it, I record that value and assign it to style. If it doesn't, I don't cache a style, so a caller's own attribute-derived style never gets stored and forced onto other views. That relies on CreateTypeface never writing -1 as a real value, which is probably true. It also relies on CreateTypeface being fine with receiving -1 rather than a valid style, which I still need to check. A test should resolve the same font twice with different starting styles and check that a created style is returned both times, and that a font that sets no style leaves each caller's style as it was.